Document numbering schemas can restart a counter per document type and object per date, per month, or per partner, but not per year. We want a yearly count per document type and object, so numbers can begin again each year without breaking existing schemas.

PredefinedDocumentNumberingOption has explicit values up to COUNT_DOC_TYPE_OBJ = 42. After it, COUNT_DOC_TYPE_OBJ_DATE, COUNT_DOC_TYPE_OBJ_MONTH, COUNT_PARTNER and COUNT_DOC_TYPE_PARTNER take the implicit values 43 to 46. Schemas hold these numbers in parentheses, and the parser casts them back with long.Parse. The doc comment already warns that inserting a member in the middle shifts every value after it. So I put the yearly option at the very end, after COUNT_DOC_TYPE_PARTNER. That gives it 47 and leaves the stored numbers for existing schemas unchanged. The obvious place would be next to the DATE and MONTH variants, but that would renumber them. I update the comment to list 47.

The evaluator still needs a case for the new option. It should probably work like the month count but bucket by year, and it still needs a look. Count options only resolve for the types that GetCountableDocument maps to documentRepository; any other type throws NotImplementedException. Tests should pin 47 to the new member, check that 43 to 46 are unchanged, and check that the count restarts when the year changes.